The hex conversion helpers in FirmUpdate.Common are hard to read. They use unclear loop forms, where an end bound is stored in a variable named `i` while a separate `iLoop` does the counting. They also cast `Convert.ToByte`'s result to byte, which it already is. This is a readability cleanup across the firmware-update code, and the output must stay exactly the same.

The string-to-bytes helper casts the result of `Convert.ToByte(s.Substring(i, 2), 16)` to byte. That value is already a byte, so the cast is noise. The two bytes-to-hex helpers declare `i` as the end bound (`bs.Length`, or `len + index`) and then count with `iLoop`. This reverses the usual meaning of `i` and makes a reader stop and check the bounds. I'll rewrite each loop as a single counter. The whole-array helper becomes `i` from 0 to `bs.Length`. The ranged helper becomes `i` from `index` to `index + len`. Both keep the strict `<` end condition, so they read the same bytes in the same `{0:X2}` format as before.

The edge cases stay as they are. An empty array still gives "". A range that runs past the end of the array still throws just as it does now, because I'm not adding any checks here. The same kind of tidying goes into the serial port write and the test cases, where there are useless `(int)` casts and `Length` locals. A test should pin down the examples in the comments: {0x0A, 0xFF} gives "0AFF", index 2 with len 3 covers three bytes, and parsing a hex string back round-trips.